The kits test adds both of the kit's bought products by typing their codes into the kit editor, so nothing exercises picking a product through the product search that opens from the kit editor. That path has its own behaviour worth pinning down. The kit editor passes the search no warehouse, so the chosen product shows no stock and the user is asked whether to go on. After that comes a "no cuenta con existencia" message. I want the test to add the first product through the search by its description and confirm that flow. The second product should still be typed by its alternate code.

Right now the test in Prueba031Kits loops over pairs taken from {tornillo, "2", "A" & tuerca, "3"}. For each pair it types the code into tbProductoKit, puts the quantity into tbCantidadKit and clicks btnAgregarProducto. So the screw is entered by its plain code and the nut by its alternate code. The search button next to the product field, btnSubProductoKit, is never pressed, so the search dialog's handoff back to the kit editor goes untested.

My plan is to press btnSubProductoKit for the screw and drive the dialog through Prueba046Catalogos.CuandoAbra("frmBuscarProducto", ...). Inside the handler I type "TORNILLO KIT" into tbCadena with Enter. The grid may fill asynchronously, so I poll dgvProductos for up to ten seconds for a row with a cell equal to tornillo, pumping Application.DoEvents. I set CurrentCell to Nothing first and then to that row's cell, so the selection change actually fires even if the row was already current. Then I answer Yes through contestador and click btnAceptar. The search has no warehouse to check, so it probably asks whether to continue with a product that has no stock, and the test has to agree.

Once the search closes, I set the answer back to OK and assert that exactly one message was collected and that it contains "[" & tornillo & "] no cuenta con existencia". Then I clear the messages so later assertions start clean. The loop keeps its shape, but the first code becomes "". It types only when the code is non-empty, so the screw's quantity "2" still goes into tbCantidadKit and btnAgregarProducto is still clicked for it. The later checks (Calcular, the saved line with two products, Modificar, Borrar) probably need no changes, since the kit ends up with the same products and quantities. The doc comment should say which product comes from the search.

One case I need to watch: if the row never appears within the ten seconds, Fila() returns Nothing and the handler fails with a null reference instead of a clear message. That failure is acceptable, but it points to the search rather than the kit editor. I also rely on "TORNILLO KIT" matching the screw's description as the fixture creates it, and I still need to check that.